Several config tables (role halo, NPC, warp, dungeon, skill level and others) index every row by Id while loading. Some of these tables probably need rows that share an Id or have no unique key, and loading should not fail for that. They should load as plain ordered lists.

Today the TbRoleHaloConfig constructor reads a size from the ByteBuf and deserializes each RoleHaloConfig. It appends every row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so one repeated Id stops the whole table from loading. Keeping both structures also costs memory for lookups these tables probably do not need. Switching to an indexer assignment would hide the error by silently overwriting rows. So I am dropping the dictionary entirely and treating the table as list-only, with row order set by the buffer.

The same pattern appears in the NPC, warp, GM, dungeon, encounter, map info, boss, ship map, pet ride, rebirth and skill level tables, so they all get the same treatment. Any accessor in these classes that reads _dataMap, such as a Get-by-id method or a DataMap property, still needs a look, and so does any caller that depends on it. Those callers would have to search _dataList instead. A test should load a buffer with two rows that share an Id and check that both rows end up in the list, in order.